The media control's video/audio playback code has several misspelled identifiers that make it harder to read and search. A method that sets the video display state is spelled with "aysnc" instead of "async". A delegate type used for cross-thread view updates uses a "Prt" prefix, while the neighbouring delegates use "Ptr". The sync-decision locals in the video and audio frame handlers are called "iSys". The width and height scaling factors in the overlay text drawing have unclear abbreviated names. All of these should be spelled consistently and clearly, with no change in behaviour.

The control drives video and audio playback off timers. Setup and teardown of the video display call a private helper, aysncSetVideoDisplayState, with 1 or 0. If InvokeRequired is true, that helper marshals itself back onto the UI thread through a PtrFunc_SetTimerState delegate. Further down, update_view_async_enable uses a separate delegate type, PrtFunc_UpdateView, for the same kind of marshalling. So the file has two delegate naming schemes side by side, and one is almost certainly a typo of the other. The helper name is a plain typo of "async". It reads wrong and breaks any search for async helpers.

In the video frame routine, a local named iSys holds the sync decision against audio. It is -1 when video runs ahead by more than m_durtimeOfPerAudio, which means wait. It is a count of frames to skip when video lags. It is 0 for a normal read. The audio routine uses the same name for its own decision. That one is -1 during the first second after m_starttimeOfVideoPlay is set, or when audio leads video by more than m_durtimeOfPerVideo, and 0 otherwise. "Sys" suggests "system", but the comment above it and the secSync variable next to it make clear it means "sync". I'll rename it to iSync in both places. In the overlay text drawing, _webRate and _hegRate are the width and height scale against a 352×288 base. I'll make those _widthRate and _heightRate.

I'm treating this purely as renaming, because that is what was asked. None of the expressions change. The thresholds, the 0.67/0.33 weighting, the frame arithmetic and the Invoke paths all stay as they are. I did consider leaving the delegate as it is and only fixing the method. But the mismatch between Prt and Ptr is exactly the kind of inconsistency this cleanup is meant to remove. The rename is cheap because the type is private and used only in update_view_async_enable.

The risky part is making sure every reference moves together. aysncSetVideoDisplayState is referenced in three places: the init path, on_videoDisplay_fini, and its own self-referencing delegate construction inside the InvokeRequired branch. If I miss that last one, the build fails, so at least it can't fail silently. PrtFunc_UpdateView is declared once and used twice in one statement. Both iSys locals are scoped to their own methods, so renaming them can't collide with anything. I still need to check that no other file or designer code refers to these names. They are all private, so probably nothing outside this class does. If any reflection or string-based lookup exists, though, it would not be caught at compile time, so I'll search the project for the old spellings.

Since the private names aren't visible outside the class, there are no callers elsewhere to update. The only edge case worth thinking about is the self-invocation through the delegate: the new method name has to match the delegate's signature, which still takes an int state, so that stays consistent.

For verification, the key property is unchanged behaviour. A compile catches any missed reference. Beyond that, a playback smoke test should confirm three things. Video init and teardown still toggle the display state from a background thread without cross-thread exceptions. Audio/video sync still waits or skips frames as before. The overlay message still scales with the control's size. No new tests are really needed for the renames themselves. Any existing playback tests should pass without modification.